Comments in StatManager refer to account options by short names such as mlp and mko. The code they describe reads GameContext.Options.RankDungeonLevel and DropCount, so a reader cannot match the comments to the code. The comments should name the properties the code actually uses, so the bank-index bound and the remaining-stats example stay readable and correct.

Today the summary on mRedist says the account's mlp picks the bank for Main and Special. The MainSlot getter warns that mlp must stay within 0 to 5. GetRemainMainStats explains its arithmetic in terms of mko. But MainSlot indexes mRedist with GameContext.Options.RankDungeonLevel, and GetRemainMainStats subtracts MainSlot[18] through MainSlot[21] from GameContext.Options.DropCount. Those short names appear nowhere in the code, so the comments no longer point at anything a reader can search for. I'm replacing each short name with the property the code reads. I'm keeping the 0 to 5 bound, the IndexOutOfRangeException warning and the 10 − (3+2+0+1) = 4 example as they are, because they still match the six-element array and the subtraction.

This is a comment-only change, so behaviour stays the same and no test is needed. The same renaming is being applied in StatSetPanel and RankDungeonPanel, where mkl, mlj, mli, mjv and mqm become HasPendingGift, HeroSlot, TicketExpire, ChestCount and SpeedMultiplier. Other StatManager comments still need a check for leftover short names.